In the Analysis helpers, the matrix multiply and inverse methods wrap their MathNet results in explicit casts to the generic `Matrix<double>` before calling `ToArray()`. These casts add noise and tie the code to one shape of the MathNet API. The wanted result is that both methods read cleanly and keep returning the same `double[,]` results for the same inputs.

Both methods wrap the input arrays in a MathNet `DenseMatrix` built from `DenseColumnMajorMatrixStorage<double>.OfArray`. The multiply method checks that `matrixA.GetUpperBound(1)` equals `matrixB.GetUpperBound(0)`, multiplies, casts the product to `MathNet.Numerics.LinearAlgebra.Matrix<double>` and calls `ToArray()`. The inverse method casts `mat.Inverse()` the same way. The `*` operator and `Inverse()` already return a `Matrix<double>` (or a subtype), and `ToArray()` is defined there, so the upcast only makes the lines longer. It probably stayed behind from an older MathNet API whose return types needed it. That needs a look so these calls still resolve against whatever MathNet version ends up referenced.

I am dropping the casts and calling `ToArray()` directly on the result. I am not changing the matrix construction. The size check, the `InvalidOperationException` message and the `ArgumentNullException` for a null input stay as they are, and so does the behavior. Tests should pin down a known product and a known inverse as `double[,]` values, including a non-square multiply. A mismatched-size multiply should still throw `InvalidOperationException`, and a null input to the inverse should still throw `ArgumentNullException`.